When the "hide unselected" option is on in a support case's booking list, bookings whose ID merely appears inside a marked position's ID (for example inside "Z12") count as selected and stay visible. Only bookings whose whole ID is marked should count as selected.

Right now `t.Selected` comes from a plain `StringFunctions.InStr` of the booking's `SupportCaseBookingID` within `SCase.CheckedInvoicePositions`. That list is ';'-separated, but the search ignores the separators. So any booking whose ID is a substring of a marked entry is flagged as selected. With `ShowOnlyCheckedInvoicePositions` set, those bookings wrongly survive the filter.

The fix is to compare whole entries by wrapping both sides in separators. That means searching for ";" + ID + ";" inside ";" + list + ";". It still handles the first and last entries, and it stays a one-line change. Splitting the list into a set would also work, but it is more code for the same result. I'll also update the comment to say "whole ID".

The test should set up a support case with a time booking and mark only "Z12". It should then hide unselected entries and check that the list shows 1 item. It should also check that `CheckedInvoicePositions` still reads "Z12" afterwards, so the filter does not alter the stored marks.